Rolling back or resetting an Elvinix value does nothing when there is no proxy connection. The request is skipped without a word and no "finished" event ever fires. Callers waiting on rollback or reset completion then hang. Each of these operations should report failure promptly when the proxy is unavailable, so listeners always get a result.

Three operations follow the same pattern: rollback, reset, and InitAndReset. Each builds an IpProxyRequest and calls Root.Proxy?.BeginSendRequest with a callback. The callback (RollbackCallback, ResetDataCallback, or the inline lambda) is probably where RaiseRollBackFinishedEvent or RaiseResetFinishedEvent gets called. When Root.Proxy is null, the null-conditional quietly skips the send, so the callback never runs and no completion event is raised. Anyone awaiting that event is left waiting forever.

The fix is an early check on Root.Proxy == null before each request is built. It raises the matching finished event with false and returns. Rollback raises RaiseRollBackFinishedEvent. Reset and InitAndReset both raise RaiseResetFinishedEvent. This mirrors the early-return style rollback and reset already use for their other guard conditions. I keep the existing ?. on the send calls as a harmless second guard. The reasons a proxy can go missing are outside these methods, so the methods shouldn't throw. They should just report failure through their usual event path.

Tests should set Root.Proxy to null and call rollback, reset, and InitAndReset. Each call should fire its finished event exactly once with false, and no request should be attempted.